The daily login bonus only remembers the day of the month, so a player returning exactly a month later on the same date gets no bonus window. Also, after the game runs at normal speed and time speed is then set to 0, leftover time wrongly produces extra sheep.

gameManager writes PlayerPrefs "Day" as DateTime.Now.Date.Day, and Load compares that number with today's day of the month. The same date in another month therefore counts as "already claimed". I want a value unique to each calendar date. Ticks of the date divided by TimeSpan.TicksPerDay gives a day count that fits in PlayerPrefs' int, so I can keep SetInt and GetInt rather than moving to a string date. An old saved value from 1 to 31 probably never equals a current day count, so existing players likely see the window once, which is harmless. The RuleTests case that sets "Day" from daysAgo, and the JobTests check of the stored value, must use the same encoding.

In createSheep.Update, time adds gameManager.deltaTime on every frame, including frames where timeSpeed is nonzero. That time carries over when speed drops to 0. Clearing time in the nonzero branch fixes it. The test runs frames at timeSpeed 1, switches to 0, and asserts one more small frame leaves sheepCount unchanged.